The map screen reacts to GPS status by matching the GPS64_* drawables, but GPS status now reports its state with different icons, so the map no longer ends follow mode or hides the position when the fix is lost. It also no longer draws the position when a fix is valid. The map should react correctly to no-fix, weak-fix and valid-fix states again.

The handler switches on e.Icon and compares it with GPS64_3, GPS64_2g, GPS64_2nav and GPS64_2. Any other icon changes nothing, so once GpsMgr reports status with location_invalid, location_weak and location_valid, every case misses. The map then stays in follow mode with no fix, and it never draws the position. I'll map the cases onto the new icons by meaning. The invalid icon turns InFollowMode off, calls SetFollowMode and hides the position. The weak icon stays a no-op. The valid icon calls DrawPosition. The two old "drawn" icons, 2nav and 2, collapse into the single valid case. The comment should describe fix states rather than icon names, and it should say that GpsMgr sets them.

Switching on a drawable id is fragile, and a state enum on the event would be cleaner. That would touch the event type and every subscriber, so I'm keeping the icon switch for now. I should still grep for any other code that compares against the old GPS64_* ids, since it will have gone silent in the same way. A test should send each of the three icons and check that follow mode is off and the position is hidden after invalid, unchanged after weak, and drawn after valid.